The CAML helper changes the query document it is given. Running a query with parameters, or letting it fill in date/time values, writes the values straight into the caller's XmlDocument. The placeholders are then gone, so running the same document or helper again uses stale values instead of re-substituting. The helper also opens a SharePoint site and web and never releases them. Callers need to reuse one query document across runs with its placeholders intact, and to be able to dispose the helper, for example in a using block, so those SharePoint objects are released.

Today `CAMLHelper` does all its work against `_camlDocument`. `ExecuteQuery(parameters)` finds the first `//Value` node whose text equals the bracketed parameter name and overwrites it in place. `GetItems` then builds a `Builder` over the same `_camlDocument` and fills in date/time parameters on every run. It also reads `//Query`, `//ViewFields` and `//QueryOptions` from that document. The comments already admit the filled values stay in the XmlDocument after the call. The caller's query comes back changed, so a second run finds no placeholders left to match. That holds for `ExecuteXmlQuery` and the no-argument `ExecuteQuery` too, because the date/time filling happens inside `GetItems`.

My fix is to never touch `_camlDocument` during a run. Each public entry point clones it with `(XmlDocument)_camlDocument.Clone()`, and `GetItems` takes that copy as a parameter. Substitution, the `Builder`, and the node lookups for the query, view fields and options all read from the copy. In the parameter overload I clone once before the loop, so every parameter lands in the same copy, and I pass that copy on. I considered cloning once in the constructor, but that only guards the caller's object. The helper's own copy would still lose its placeholders after the first run, and reusing a helper is exactly the case I care about. Putting the placeholders back after the run would also work, but it is fragile, so a fresh copy per run is simpler.

The second problem is lifetime. The `Web` property creates an `SPSite`, opens a web, caches only the `SPWeb`, and drops the site without disposing either one. I keep the site in a `_site` field next to `_web` and make the class `IDisposable`. `Dispose` disposes both and nulls `_web`, so a second `Dispose`, or one on a helper that never touched `Web`, does nothing. I don't follow the `using (SPSite ...)` pattern from `ServerSite.Web`, because that disposes the site while the cached web is still in use. Keeping both alive until `Dispose` matches how the cache is meant to work.

Some behaviour stays as it is. The parameter objects in the caller's list are still edited in place, so they keep their bracketed names afterwards. Date/time parameters are still resolved on every run, now on the copy. A null result collection still gives null rather than an empty XML string or table.

This has knock-on effects elsewhere. `ServerSite.GetListItems` creates a helper per call and should wrap it in `using` now that the helper holds disposable state. `ServerSite` itself should keep its site alive rather than dispose it early. The other `SharePointSite` class, which caches a web the same way, should get the same keep-and-dispose treatment. Existing tests that expected filled values to remain in the query document have to change. A `ServerSite` test that checked `values[0]` equals "Completed" should now expect "[Status]".

The new test should build one helper in a `using` block over a document with a DateTime `[Until]` and a Text `[Title]` placeholder. It should run `ExecuteQuery()`, then `ExecuteQuery` with a Title parameter, and assert both return the expected rows. Afterwards the caller's document must still read "[Until]" and "[Title]". Another check should confirm that a malformed parameter name like "[Title" comes back unchanged in the caller's list.